This form needs to start using types from the MELRERO.Core namespace, but bringing that namespace in makes some short type names ambiguous with the WSUS administration API. ReturnCode is the clear case, and the designer's XmlEditor probably has the same problem. The form should keep building and behave exactly as it does now. Return codes should still be stored through the WSUS type, and the localized-language list should still show the default language first, followed by each server language once.

The form already imports Microsoft.UpdateServices.Administration and refers to ReturnCode by its short name in two places. One is JoinCodes, which formats the codes as a comma-separated list. The other is the loop that adds pending-reboot codes to _package.ReturnCodes with IsRebootRequired set to true. Once I add using MELRERO.Core, that short name probably becomes ambiguous, so the form stops compiling. I don't want to alias or drop either namespace, because that would affect every other use. Instead I will fully qualify Microsoft.UpdateServices.Administration.ReturnCode at those two sites. Only the WSUS type fits _package.ReturnCodes, so nothing changes at runtime. The designer's XmlEditor fields need the same treatment and should be spelled SYVIRIO.UserControls.XmlEditor.

While I'm in the language loader, I'll rewrite the AddRange call. Right now it feeds a lazy Where whose predicate calls languages.Contains on the same list that AddRange is filling. The result depends on that deferred evaluation, and it reads poorly. A plain foreach that checks Contains and then Adds says the same thing directly. Duplicates that appear within AvailableLanguages are still added only once, the default language stays first, and empty codes are still filtered out later by the existing loop that fills cboLocalizedLanguage.

Other MELRERO.Core names may clash elsewhere in the form, and that still needs a look. A test should check three things. The success and pending-reboot codes should come out in the same order as before, with the reboot codes marked IsRebootRequired. JoinCodes should print them as before. The language list should contain no duplicates and keep the default language at the front.